When the app runs under Mono, several grids do not show the columns they were designed to show. This affects the things-to-join, friends and banned lists on the parameters dialog, the previous/next grids in the visual link window, and the present and past grids in the composition window. They probably show rebuilt columns from the bound data instead of the named columns with their intended headers. These lists should show only what they are meant to: names or logins, the previous and next things, and each property with its value now and before. Tests should guard this.

Each of these three forms calls InitializeComponent in its constructor and then sets up its bound grids: the data sources and presumably which columns are visible and what their headers say. The window handles of the grids are not created at that point. They get created later, when the form is shown or, for a grid on a tab page, when that tab is first selected. On Mono, creating a bound grid's handle rebuilds its columns from the data source. That undoes whatever the constructor set on the columns, so the user probably sees extra or badly labelled columns.

The smallest fix is to force the handle of every affected grid to exist right after InitializeComponent, before anything else in the constructor touches the grids. The rebuild then happens on an empty grid, and the later configuration sticks. I could instead turn off column generation, or re-apply the column setup in a Shown or tab-change handler. Both mean touching every place that sets up the columns, and re-applying risks flicker or drift between the two setups. Reading the Handle property once, with a comment on why, keeps the existing setup code as it is.

The grids involved are:
- the parameters form: dataGridViewOnlyObjects, dataGridViewFriend and dataGridViewBan
- the visual link form: sizeableGridView1 and sizeableGridView3
- the composition form: all six, dataGridViewPresent, the three past grids and the two future grids

Several of these live on tab pages that are not selected at first, and those are exactly the ones whose handles would otherwise appear late. So every grid has to be covered, not only the one visible at start.

The tests need to reproduce the late handle creation. Otherwise they would pass without the fix. So the parameters test selects tabPageWWW and the composition test selects tabPagePast, each followed by Application.DoEvents, before the headers are read. A shared helper, Headers, returns the header text of the visible columns ordered by DisplayIndex. That captures both which columns show and in what order. The test support file then needs System.Linq.

The expected values:
- the three parameter lists together read "Name", "Login", "Login"
- the two visual link side grids read "", "Previous things", "", "Next things"
- the composition present grid reads "Property", "Value", and the past grid matches it exactly

The composition test also checks that the third cell of some present row holds "Chair", so the data is still bound and not just the headers. The headers are captured inside the dialog handlers but asserted after the UI thread work finishes, in the parameters test next to the existing checks for no messages and for the saved quarantine parameter.